Converting a Big5 file to GB and back loses characters. The file conversion depends on the machine's ANSI code page, and traditional characters whose GB bytes start with a lead byte below 0xA0 come out wrong. Files should convert byte-for-byte and round-trip on any machine.

Today the file form of `Big52GB` reads the bytes and decodes them with `Encoding.Default`. It converts the resulting string and re-encodes it with `Encoding.Default`. On a machine whose ANSI page is not CJK, that mangles the bytes before the table is consulted. The table and the byte loop also only treat 0xA0 and above as a lead byte. GBK leads can start at 0x81, and many traditional characters probably live there. So the GB→Big5 direction of a round trip cannot map them back. I'll make the file forms convert the raw buffer through a shared byte-level `Convert`. I'll widen the table and the lead check to start at 0x81. The string forms still go through `Encoding.Default`, and the class summary should say so.

The existing test sample "中文體育" is too small to catch either problem. I'll switch it to a real sentence mixing common traditional characters such as 個, 學, 裡 and 讀 with the full-width comma and full stop. Those probably land on GBK lead bytes below 0xA0 and in the punctuation rows. The test should pin down two things. First, the GB file decodes under code page 936 to the same text. Second, converting it back yields exactly the original Big5 bytes.